The period selector's year and month combo boxes accept typed text. If a user types something that isn't in the list, or clears the box, the combo ends up with no selection. Building the start date then fails because the month or year comes out invalid, and the report dialog breaks. Users should only be able to pick from the offered years and months. A date should always be computable from the combos.

The date code builds the start date as a DateTime. The year is YBeg.SelectedIndex plus the current year minus 2, and the month is MBeg.SelectedIndex plus 1. Its comment admits that both combos need a selection, because index -1 gives an invalid month. All four combos (YBeg, YEnd, MBeg, MEnd) are created with the default editable style. A user can type free text, and then SelectedIndex drops to -1. That makes the month 0 and shifts the year, so the constructor throws. The end-date path probably reads YEnd and MEnd the same way and still needs a look. I could validate SelectedIndex before building the date, or parse the typed text. But free text has no meaning here, because the lists are fixed: five years from InitYear and twelve months from InitMonth. Removing the ability to type is simpler and fixes the cause.

I'll set DropDownStyle to DropDownList on all four combos before they are filled. The defaults should still hold. Setting YBeg.Text and YEnd.Text to the current year still picks index 2, since that string is an item in the list. The month combos already set SelectedIndex directly. I'll rewrite the comment in the date method to say a selection is always kept, rather than that one is required. A test should check that the combos reject typed input. It should also check that the default state gives the first day of the current month, and that any chosen year/month pair produces a valid date without throwing.